The "Actividades Indicadores" screen (tactind) does not work against our database. Its activity level reads, writes and deletes rows in ActInd and ActInd1 and checks indicators in IndLog, but the database holds every activity and material row in one table, TACTIND, and the indicators in TINDLOGROS. Opening an activity, saving, deleting and the next/previous buttons should all work on TACTIND. An activity's own row is the one with material 0, and deleting an activity should also remove its materials. Change notifications should name TACTIND, so that cached reads of that table are refreshed.

Today the activity level of tactind is written for two tables. getByPrimaryKey runs T00056 as cursor 4, with AcCoActi first and IndCodInd second, and ZM055 copies the compared Z fields from T00056's buffers. Insert, update and delete tell the smart cache that "ActInd" changed. The commit, rollback and close paths all release cursor 4. The doc comments speak of ActInd, ActInd1 and IndLog. None of this matches a schema where an activity is its own row of TACTIND (material 0) and its materials are the other rows of TACTIND with the same IndCodInd and AcCoActi.

For the primary-key read, T00056 would be the obvious cursor to keep, but the statement given for this step filters with a FILTER clause that no server runs. T00058 reads the same fields correctly. So I move getByPrimaryKey to cursor 6, passing IndCodInd and then AcCoActi in that order, and switch every T00056_ buffer to T00058_, including the ones ZM055 reads under JID 2 or 0. Every pr_default.close(4) becomes close(6): the commit branch, the rollback branch, and the cleanup at the end. If I leave one behind, cursor 6 stays open on some path.

Browsing is the harder part. The old move_next and move_previous sent both key parts and compared IndCodInd and AcCoActi in client code, so they could step across indicators. The given T000511 and T000512 now take only IndCodInd and return that indicator's rows in activity-code order. Browsing therefore stays within the indicator, and I should note that as a change of behaviour. Because each material row carries its activity's AcCoActi, several rows share one code. In move_next I skip every row with AcCoActi less than or equal to the current one, which passes over the shown activity's material rows, and then take the first remaining code. In move_previous I read forward while AcCoActi is below the current one and keep the last code seen in a local. Repeated rows of an earlier activity only overwrite that local with the same code, so the result is still right. Neither method assigns A4IndCodInd any more, because the indicator cannot change. When nothing qualifies, RcdFound5 stays 0, as before.

Insert, update and the lock check keep their cursors, but the cache notice becomes "TACTIND". The delete comment now says that T000515 deletes every row of the activity, so the materials go with it. Afterwards move_next shows the next activity of the same indicator. I should probably check that T000515's WHERE clause really covers only IndCodInd and AcCoActi. The materials file has to change in step with this one. Load056 there must scan T000517 for the line's material, and the insert of a material line no longer writes a quantity. The parameter definitions for T000511, T000512, T000517 and T000520 through T000524 must match their new statements.

Edge cases to check: an activity whose code is the highest or lowest for its indicator, where next or previous should find nothing and leave the form as it is. An indicator that has a single activity with several materials, where next must not land on that same activity again. And a delete of the last activity, which should leave no rows of it in TACTIND.

The tests should pin down that a new activity and its grid lines end up in TACTIND, with the material lines counted by MatCodMat other than 0. They should check that an unknown indicator or material is still refused with the rule's message. They should also check that deleting an activity removes all of its rows, and that next and previous move between an indicator's activities in code order without stopping on material rows.